When a request fails and an error message has already been shown to the user, a second "no servers found" warning still follows. The user gets two messages for one failure. Only the first should appear, while failures that showed nothing still end with the warning.

After the form has been notified, the code checks bSuccessful. If it is false, it always builds a new AppError with ERROR_REQUEST_ASYNC_NO_SERVERS_FOUND as a warning and calls HandleError on it. Just above, an earlier branch may already have called lastError.HandleError(true, false). In that case the user sees that message and then the generic warning, which also overwrites the more specific error in lastError. The cause is that the final check tests only bSuccessful.

I will make the warning depend on lastError being null as well. That way it only fires when nothing has been reported yet. This relies on lastError being cleared before each request starts, and that still needs a look. If a stale error from an earlier run survives, the warning would be wrongly suppressed. I prefer this to adding a separate "shown" flag because lastError already records exactly that. Tests should cover two cases. A failure that already raised an error must show exactly one message. A failure that raised nothing must still show the no-servers warning.